Some of our persistence tests seed the player's gold, gems and level by calling a separate anti-cheat preferences class by name. Every other value in these tests, and every read the tests make, goes through the test run's ordinary preference helpers. The mixed path is confusing, ties the tests to a class name they shouldn't need to know, and means a seeded value may not be what the game later reads. The persistence tests should seed "mygold", "mygem" and "p_lv_0" the same way they seed any other preference, so the save, load and sign-in checks test what the game actually stores.

Today the test class has a small helper, Obscured, that does nothing but forward to run.Call on "CodeStage.AntiCheat.ObscuredTypes.ObscuredPrefs" with "SetInt". The save round-trip test uses it to give the player 4321 gold, 77 gems and level 5 through "p_lv_0". The sign-in test uses it to set "mygold", and the test that feeds a gem count into the lobby login uses it to set "mygem". Right beside one of these calls the sign-in test sets "ExplpreModeOpen" with run.SetInt, and elsewhere the suite reads these same keys back with run.Int. So writes go to one store and reads come from another.

The need is consistency between how the tests seed a value and how the game and the assertions read it. If the game keeps these keys as plain preferences, which the neighbouring shop tests probably rely on when they read "mygem" and "mygold" with run.Int, then writing them through the anti-cheat class either misses the key the game reads or works only by accident. I want to confirm that the game now reads these keys as plain preferences before I trust the tests. I'll replace each call with run.SetInt and drop the helper. A renamed wrapper around run.SetInt would add nothing, and keeping the reflective call would keep the tests tied to a class name for no benefit.

The edge case that worries me is a test that still passes without checking anything. If the seeded gold never reached the game, the round-trip assertions could fail noisily, or the gem-count test could report the wrong thing. After the switch, the values seeded before "click SaveData" should show up in the saved data and come back after reload. The gem count set before "click OnGuestLogin" should be the one the login flow sees.

Related test files in the suite are being trimmed in the same pass, and I'll leave those to their own edits. Here, the tests should pin down that gold, gems and level set through the normal helper survive save and load unchanged. The sign-in path should still write "Autosaved.data" under SavedGames.